In PowerPoint, when the caret sits in a text box, the add-in can resolve the wrong shape and the wrong paragraph. Shape ids restart on every slide, and the paragraph lookup matches on character offsets alone. So a caret in a second slide's box can be credited to a same-id box on the first slide. The current-shape lookup also fails for a text selection. Suggestions and auto-scan must act on the box actually being edited.

Today the paragraph-number lookup walks every slide and every shape with text, and picks the paragraph whose range covers the selection's start offset. That offset counts only within the selection's own shape. So when an earlier slide has a shape with the same id and enough text, it wins. For example, "Teh cat sat on the mat." on slide one covers offset 11 in a single paragraph, while on slide two offset 11 is inside "A dog.". Separately, GetCurrentShapeFromSelection casts TextRange.Parent to Shape, but that parent is the text frame, so the cast gives null for a plain text selection. I plan to take the shape from the text range's parent's parent and only consider that shape, matching both its id and its slide's SlideID, since the id alone repeats. Using the shape's position inside the global loop instead would keep the cross-slide ambiguity. The slide lookup should also only read ShapeRange for shape or text selections, because it throws for slide selections or an empty selection.

The existing test for same-id shapes on different slides needs extending. It should make the first box long enough that its only paragraph covers offset 11, and give the second box two paragraphs. It should then assert that GetCurrentShapeFromSelection returns the second box itself, and that a caret at character 11 of the second box yields paragraph number 2, not 1.